The multi-tag alert view model can crash or get stuck. If an alert has no tag metadata, the discrete-threshold handling throws a null reference, and so does the conversion of alert settings for saving. Activating or suspending an alert has no error handling. A failed token or service call leaves the loading indicator on forever, and the exception escapes from an async void handler. Some awaits also leave the UI context before properties are updated. The screen should tolerate alerts that lack metadata, always clear loading, and record failures instead of crashing.

In the alert-loading path, a LINQ query picks discrete alerts whose Threshold is neither MessageOff nor MessageOn and maps "0"/"1" to those messages. It reads x.TagMetadata.TagType with no null check. In the save path there is a loop over multiTagAlert.Alerts that turns discrete values back into "0"/"1". It also reads Alerts[i].TagMetadata.TagType directly. Any alert that arrives without TagMetadata throws a NullReferenceException there. The fix is to put a TagMetadata != null guard first in both conditions. That way short-circuit evaluation skips those alerts. In the LINQ query, the ForEach lambda only runs on rows that passed the filter, so its dereferences of TagMetadata are then covered too. An alert with no metadata simply keeps its raw threshold or setting value. I think that is the right outcome, because we can't know whether it's discrete without metadata.

ActivateAlert and SuspendedAlert set isLoading = true, fetch a token, call UpdateEnabledStates, and reset isLoading at the end. Nothing wraps that sequence. The comments even admit that an exception leaves isLoading true and surfaces through async void. I'll wrap the body after isLoading = true in try/catch/finally. The catch sends the exception to analyticsService.TrackException with a method-specific message, and the finally clears isLoading. I'm choosing a catch that tracks rather than one that rethrows. Rethrowing out of async void would still crash, and other methods in this view model, such as the search-suggest path, already track and swallow. In SuspendedAlert the payload construction moves inside the try as well, since it happens after loading is set. The early demo-mode return comes before isLoading is set, so it needs no change. The messages keep the existing "MultiTageViewModel_" prefix so they stay consistent with the other tracking strings, odd spelling included. I'll also update the comments so they no longer claim there is no exception handling.

Two awaits use ConfigureAwait(false): GetAllAssets in the initialization path and GetSearchSuggestResult inside the asset fetch. After each one, code touches bindable state such as Assets and SelectedAssetValue. With ConfigureAwait(false), those updates can run on a thread-pool thread. That risks cross-thread property-change notifications on the platform's UI binding. Dropping ConfigureAwait(false) resumes on the captured context. This is a view model, not library code, so staying on the UI context is the correct default. I'll leave the other awaits alone, because none of them visibly use ConfigureAwait.

Edge cases: a false response from UpdateEnabledStates still just clears loading with no message, and I'm not changing that here. Because the finally always runs, isLoading is also reset when the success branch returns early, if it does. That only improves on the current behaviour. Catching everything also hides cancellations, but nothing here checks cancellation, so that seems acceptable.

Nothing outside this file needs to change. analyticsService is already used for tracking elsewhere in the class, though I should confirm the field is available in these methods.

Tests should cover three things. First, load and save alerts where one alert has null TagMetadata, and assert there is no exception and its value is untouched. Second, make RetrieveAccessToken or UpdateEnabledStates throw in both ActivateAlert and SuspendedAlert, then assert isLoading ends false and TrackException is called. Third, in a test with a synchronization context, assert that asset selection after GetAllAssets runs on the captured context.